The subscription-management server flow is harder to read than it needs to be. In the 202 Accepted and 200 OK response callbacks, the local variable that builds the response's To header is called "from", which makes it look as though the From header is being set. There are also casts that seem to add nothing: on the result of creating a response, and on the null arguments passed when the expiry one-shot capsule is created. I want these callbacks to read plainly and say what they do, with no change at all to the responses sent or to expiry timing.

Right now, `_202AcceptedCallback` and `_200OkCallback` each get a response from `Ape.TransactionLayer.CreateResponseToRequest`, cast it to `Response`, and copy the request's To into a new `ContactInfo`. They set its `Tag` to `_cachedToTag` and assign it to `response.To`. That ContactInfo is held in a local named `from`. The behaviour is right, but the name is wrong: a reader checking which dialog tag goes where has to stop and confirm it really is the To header. The companion client-side cleanup renames the re-registration capsule and callback to match subscriptions. This is the same kind of work, making names match the SIP concepts they stand for.

I plan to rename the local to `to` in both callbacks and drop the `(Response)` cast. That only compiles if `CreateResponseToRequest` already returns `Response`, which it probably does. I'll confirm the return type before relying on it. For the `OneShotTimerCapsule` construction in the subscribe handling, I'll pass bare nulls in place of `(ICallbackCapsuleArgs)null` and `(ErrorCallback)null`. The risk is overload resolution: if another constructor takes two reference-typed parameters in those positions, bare nulls become ambiguous, or worse, pick a different overload. I need to check its constructors before removing the casts. The client's `CallbackCapsule` is already built with bare nulls, which is reassuring, but it is a different type.

Nothing functional should change. The Expires header is still the truncated whole seconds of `Expires.TotalSeconds`, and the To tag is still `_cachedToTag`. Existing tests should pass unchanged. A useful test would pin down that both the 202 and the 200 responses carry a To header whose tag equals the cached To tag, and an Expires value with no fractional part. The test should also confirm that the expiry capsule is still registered with the timer for the subscribe's requested timeout.